The BlockLogic code no longer builds against the updated model-change and notification APIs. Two change handlers call GetEnumerator on whatever modelChanges.GetChangedObjects returns, and that call now fails to compile or resolves wrongly. The code has to build again without changing how changed objects are walked.

Both handlers, the one that returns early when there is nothing to do and OnLinkAdded, call modelChanges.GetChangedObjects with their notification id. They put the result straight into an IEnumerator<ObjectId> through GetEnumerator and then loop over it with MoveNext inside a try. Neighbouring code in this same round has to adapt to changed signatures too: renamed named arguments for subscriptions, an extra DisplayStrategy argument on Log, an enum cast. So GetChangedObjects probably no longer gives a type whose GetEnumerator returns IEnumerator<ObjectId> directly. It may implement the generic interface explicitly, or have several enumerable interfaces so the call is ambiguous.

The least intrusive fix is to cast the result to IEnumerable<ObjectId> before GetEnumerator. That keeps the manual enumerator and try block in both places exactly as they are. I could rewrite the loops as foreach, but foreach might pick up a different enumerator and would change more code than the build error needs. It is worth checking that the cast holds at runtime. A test should confirm that each handler still visits every changed ObjectId.